In the time-constraint classes, the copy constructors and ImportFromXML build objects that are thrown away straight after. The constructors allocate an empty SortedList that the next statement replaces. ImportFromXML constructs a fresh constraint only to overwrite it with MemberwiseClone. This is wasteful and misleading to readers. Remove the dead allocations and leave behaviour unchanged.

In ConstraintMinGapsBetweenActivities, the copy constructor sets Activity_Ids_List to a new empty SortedList and then at once reassigns it to null or to a copy of the source's list. The empty list is never observed. ImportFromXML does the same thing with the whole object: it news up a ConstraintMinGapsBetweenActivities, then replaces the reference with this.MemberwiseClone(). The default constructor probably has no side effects I rely on, but I should confirm that before removing the call. If that holds, both redundant assignments can go and the clone can be declared and initialised in one statement. The null case stays the same, because the conditional already yields null when the source list is null.

The same pattern repeats in the sibling constraints: SameStartingTime, MinDays, NotOverlapping, MaxDays, SameStartingDay and SameStartingHour. I'll fix them all together. Where a comment describes the list being "replaced", I'll reword it so it only says the list is a copy. A test should check that a copy's list is independent of the source's, and that ImportFromXML's results are unchanged.